The Fast Infoset reader still builds its result as a LINQ to XML document. The rest of the .NET Standard 2.0 runtime now reads and writes the standard System.Xml DOM, including attribute collections, element collections and the xsi:type helpers, and it lives in the Standard20 namespace. A binary Fast Infoset stream therefore cannot be decoded straight into something deserialization accepts. The reader should fill in an XmlDocument and keep its current behaviour: the same root, element nesting, text, attribute handling and version 1.0 declaration. Fast Infoset input should then work exactly like plain XML input.

Today FastInfosetReader takes an XDocument in its constructor and builds LINQ to XML nodes as it decodes. When _xmlDoc.Root is null, it creates an XElement from XName.Get(_name, _namespace), adds it to the document and sets Declaration to a 1.0 XDeclaration. Later elements are added to the element on top of _xmlElementStack. Character chunks become XText nodes, and AtrributeBit2 sets attributes with SetAttributeValue. The namespace table is seeded with "xml" and XNamespace.Xml.NamespaceName. Everything that consumes the result, such as ClassFactoryHelper.GetElementType and the attribute collection's FromXml, is moving to XmlElement and XmlAttribute. So the reader has to produce the same tree in the classic DOM, and it has to sit in the Standard20 namespace.

This is mostly a one-for-one mapping, with a few places where the DOM's model differs. XmlDocument nodes can't be created freestanding. Each element and text node has to come from _xmlDoc.CreateElement(_name, _namespace) or _xmlDoc.CreateTextNode and then be attached with AppendChild. The root check becomes DocumentElement == null. The stack and the local currentElement change type to XmlElement. The seeded xml namespace has to become the literal namespace string, because I'm dropping System.Xml.Linq completely rather than keeping it just for one constant.

The declaration needs care. XDocument holds it as a property, but in XmlDocument it is a node and must come before the document element. I create the root first, because I need it to anchor the stack. So I insert the declaration with InsertBefore against currentElement rather than appending it. It still says version 1.0 with no encoding and no standalone value, which is what the existing comment promises.

For attributes, SetAttribute(localName, namespaceURI, value) also replaces an existing attribute with the same local name and namespace. A repeated name in the stream should still keep its last value, and I'll update that comment. The index-zero value still passes an empty string, so the attribute is present with no value rather than being removed. As before, only the namespace and local name are used and the prefix is dropped. How XmlDocument picks a prefix when it serializes a namespaced attribute or element with no prefix probably needs a look, but the readers downstream compare LocalName and NamespaceURI, so the data they see is the same. CreateElement's first argument is treated as a qualified name. That is fine as long as _name holds a plain local name, which is what the existing code already passes to XName.Get.

Other files move along with this one. ClassFactoryHelper now gets a string back from GetNamespaceOfPrefix, and uses GetNamespaceOfPrefix("") for the default namespace. The attribute collection skips xmlns declarations by checking the xmlns namespace URI. The attribute-binding base class compares LocalName and NamespaceURI. Any call site that builds the reader probably has to pass an XmlDocument now, and I should check the remaining callers.

A test should decode a small stream with a namespaced root, nested children, both literal and indexed text chunks, and attributes. It should check that DocumentElement is set, that the first child node is an XmlDeclaration with version 1.0, and that children sit under the right parents in order. Text content should match for both literal and indexed chunks. A repeated attribute name should keep its last value, and an attribute with value index zero should come out as an empty string. A value that refers to the preset xml namespace should resolve to the standard xml namespace URI.